The parameter database classes carry hand-written summary comments that restate the XML file format, including every attribute a value can have, and how lookups behave. These have to be kept in step with the loader by hand and are easy to let drift. The code should stand without them.

Right now ParamDB has a class summary that lists the param and value elements and every value attribute: Title, ShowValueAs, Icon, DebugEnvironment, HasTraffic, HasIntensity, AllowsChains, HasLoadableDumpers and Reference. GetParamByID and GetClonedParamByID also have one-line summaries. Each time an attribute is added to the exercise file, that list has to be edited too, and nothing checks that it was. ConfigurationParamDB and DebugEnvironmentService have the same kind of comments, so I'm removing them in the same pass rather than leaving the codebase half-documented.

I could rewrite the summaries to be accurate again. But a comment that lists attributes goes stale the moment someone extends the format. The loading code and the XML files already show the format, so I'm dropping the comments and not refreshing them. Only comments change. Method bodies, properties and the FileName constant stay as they are, so behaviour can't change, and a test adds nothing beyond a clean build. I still need to check whether the project has XML documentation output or missing-comment warnings switched on. If it does, removing these public summaries would add warnings.